After the overkill cleanup, the single segments it leaves are chained back together where their ends meet. A run of touching segments does not always come back as one polyline, though. When the run is met somewhere in its middle rather than at a free end, it stays split into several pieces. The automatic connect step on import already handles this case and produces one entity per touching chain. Overkill should give the same result: each touching open run becomes one entity, sitting where its first member was.

Right now overkill rejoins its output by passing the whole cleaned list to GeometryHelper.MergePolylines with a tolerance of 0.001. MergePolylines only grows a chain at its end. If the first segment it picks up is an interior one, the segments on the other side never join, and the run ends up split. The import path avoids this. It collects each connected group with CadSelectionHelper.GetConnectedOpenPolylines, reorders the group with OrderChainFromFreeEnd so a free end comes first, and only then merges. That logic is written inline there, with a 1e-6 tolerance.

I don't want to patch overkill with a second copy, so I'll lift the loop into one private static helper. It takes the entity list and a tolerance, works in place, and returns the member and chain counts. Import calls it with 1e-6 and keeps its note text from those counts. Overkill copies cleaned into a new list and calls it with 0.001.

The helper only considers entities that are non-null, open, not auxiliary graphics, and have at least two vertices. Everything else keeps its position. A group is replaced only when merging actually reduces the count. The merged result is inserted at the seed's index. That index stays valid because the seed is the first unused open entity in list order, so no member of its chain comes before it. I still clamp the index to the list length after the removal.

Tests should cover three things. First, overkill on a run whose segments are met mid-chain should yield a single entity in the first member's slot. Second, closed and auxiliary entities should be left untouched. Third, the import auto-connect counts should be unchanged.